When a sync result comes back as accepted, the locally stored failed sync results get wiped far too broadly: every stored result belonging to a different entity type disappears, so failures for other tables are lost and never shown or retried. An accepted result should remove only the stored entry with the same SyncId and EntityName, leaving everything else untouched.

In both success branches, the code loads every stored result through `new SyncResult().GetAll()`. It then filters with `x.SyncId != item.SyncId && x.EntityName == item.EntityName` and writes the list back with `SaveAll`. That keeps only results of the same entity name with a different SyncId. So one accepted result for one entity silently discards every stored failure for every other entity. The comment inside the loop describes exactly this rewrite. The intent is clearly to drop the one matching record. By De Morgan, the right keep-condition is `x.SyncId != item.SyncId || x.EntityName != item.EntityName`, meaning keep anything that is not both the same SyncId and the same entity. I'll also reword the comment so it no longer documents the old behaviour.

The identical predicate appears in two branches: the update path before `SQLite.UpdateSyncResult` and the delete path before the `UTM_Item_Inspections` delete. Both need the same fix. Other DAL classes that follow this pattern probably carry the same predicate and still need a look. A test should seed results for two entity names and two SyncIds, accept one (SyncId, EntityName) pair, and confirm that only that entry is gone. Entries sharing just the SyncId or just the EntityName must survive.